The login and password forms show the wrong warning text. A first-time user with an empty password, and a user whose password is wrong, get messages that do not fit their situation. Each case should show the correct prompt so users know what to do next.

Where the form handles `_bExpired || _bFirst`, it picks `RES_STR_INFO_0053` for an expired password and `RES_STR_INFO_0054` for a first login. It then shows the warning and forces `ChangePwd(true)`. In the password check's else branch, `sError` is set to `RES_STR_INFO_0005`. Both keys point at entries in `UFIDA_Retail_ControlPanel` that no longer match these cases. The cause is probably a reworked resource table: the main form is also moving its about-item text from 0030 to 0020 and its closing question from 0039 to 0019. So the fix is to point each reference at the right key, not to add new strings.

For the forced change, I want both branches to use 0053, since both cases end in a mandatory password change. That leaves the ternary with identical branches, so it can be collapsed. The wrong-password branch should use 0060. The field clearing and `return false` stay as they are. I still need to check that 0053 and 0060 exist with suitable text, and look for other stale keys. A test should pin down three things: a first login shows the 0053 prompt, an expired password shows it too, and a wrong password returns false with the 0060 text and an empty field.